A live frame stream is read inside the asynchronous response callback. That means a long-lived stream keeps a thread-pool thread busy for as long as the screens watch it, and several open streams can starve the pool. Stopping a stream is also unreliable if it happens before the server has answered. Each stream should be read without tying up the pool, and stopping should always end it cleanly.

Right now the callback passed to BeginGetResponse calls EndGetResponse and then reads the response stream to the end inside the same using block. A stream can stay open for the whole time it is watched, so that pool thread is occupied the entire time. Stop sets _stopped and calls _request.Abort() no matter what state the request is in. If Stop runs before the answer has come, the response can still arrive, and nothing then makes sure it gets closed. My plan is to keep the callback short. It takes the response and hands it to a dedicated background thread running a new Read method, which now owns disposing the response and its stream. I want a real thread rather than the pool because the read can last indefinitely.

Stop and the callback have to agree on one state, so I'll lock on _request and add a _responded flag. Under that lock, if the callback sees _stopped, it closes the response and returns. Otherwise it marks the stream as responded. Stop sets _stopped under the same lock and calls Abort only when a response exists, since aborting is what ends a blocking read. Exceptions raised after a stop should stay silent, as they are today. Tests should cover two cases: Stop before the response arrives (the response is closed and no reader starts) and Stop during reading (the read ends).